The map drawing code spells "bottom" as "buttom" throughout: the bottom-right tile bounds in the paint routine and the parameters of the private grid and tile drawing helpers. The same misspelling turns up in the tileset panels and the selection painter, and there are other odd names such as `_previosPosition` and a local called `gwid`. This makes the code harder to read and search, and new code tends to copy the wrong spelling. The names should be spelled correctly everywhere, and drawing, selection and grid behaviour must stay exactly the same.

In the paint routine the visible region is turned into a tile range. The top-left corner comes from integer division of the clip rectangle's `Left` and `Top` by `ZoomedTileSize`. The bottom-right corner comes from `Math.Ceiling` of `Right` and `Bottom` over the same size, so a partly visible tile is still counted. From that range the code builds `selectionRect` in tile units and `clipRectangle` in base `TileSize` pixels. It fills the background, then draws the tiles. The selection is drawn next unless the mode is `DrawMode.Select`. After that come the grid and finally the painter's overlay. `DrawGrid` and `DrawTiles` both loop from the top-left point up to, but not including, the bottom-right point. Each loop is also capped by `GridSize`.

The fault is only in the naming. The locals `buttomRightX` and `buttomRightY`, and the `buttomRight` parameter of both private helpers, use a misspelled word. Nothing about the logic is wrong. The fix is to rename them to `bottomRightX`, `bottomRightY` and `bottomRight`. The arithmetic, the loop bounds and the draw order stay exactly as they are.

I thought about a bigger cleanup while I was here. The helpers could take the `selectionRect` that is already built instead of two `Point`s. That would change signatures and loop conditions, though, and the exclusive upper bound could easily slip by one during such a rewrite. Keeping this a pure rename means the change can be read and checked at a glance. A restructure can come later as its own change.

The scope is small because every renamed identifier is either a local or a parameter of a private method. No caller outside this class can depend on them. Within the file I need to catch every use, including both nested loops in each helper, and nothing spelled "buttom" should be left. Since `bottomRightX`, `bottomRightY` and `bottomRight` are new names in this scope, they cannot collide with anything already there.

The same misspelling exists in the tileset drawing controls, so I rename `DrawTiles` and `DrawGrid` parameters there too, along with the XML `<param>` doc comment that names it. In the selection painter I rename the fields `_buttomRight` to `_bottomRight` and `_previosPosition` to `_previousPosition`, and the local names built from "buttom". That painter's `OnMouseMove` takes a capitalised `Position` parameter, which I lower-case to `position`. That method is public, so I still need to check for callers that pass the argument by name, because those would stop compiling. I also rename the `gwid` local in the tile array helper to `grid`, which is a plain local change.

There is no new behaviour to test, so the check is that nothing changed. The project should build, and a search should find no remaining "buttom", "previos" or "gwid". Rendering the map at several zoom levels, with partly visible edge tiles, should give the same output as before. Clicking and dragging a selection should still give the same rectangles. A single click should still select one tile, and dragging either way should still include the tile under the cursor. If there is a harness that compares rendered frames or painter return values before and after, it would pin this down best.